When a hostile fleet heads for the player's base, the "attacking my base" warning (进攻我的基地) does not show a real countdown. It should show time left as h:mm:ss, counting down to the fleet's actual arrival, so the player can tell how long they have to react.

The player-facing tests in WorldJobsPlayerTestsB run against the output of a WorldRunB fixture, and `_f.Hostile` holds the hostile fleet's job with its `ts_start` and `ts_arrive` fields. The warning text after 进攻我的基地 probably isn't computed from those timestamps yet, so whatever it prints has no tie to when the fleet lands. I want the warning to print the remaining time, arrival minus now, formatted so that `TimeSpan.Parse` reads it (h:mm:ss). The work belongs in the code that renders the warning, which lives in other files and still needs a look.

A test should pin down the number, not just that the text appears. It should pull the h:mm:ss value after 进攻我的基地 from the output, then check that it is at least one second and at most the whole trip, `ts_arrive - ts_start`. A fleet that has already arrived, or a value longer than the whole trip, should not quietly pass as a countdown. Setting a range instead of an exact value keeps the test steady however far the run has progressed.